The Lua coverage is one smoke test that builds the Startup object by hand, turns on the Lua asset bundle, and calls the resource and Lua managers directly with Bootstrap.lua. It never exercises the real boot path through the main scene and update check. Because many checks share one test, a failure does not say which behaviour broke. I want separate tests for booting from the Lua bundle, event delivery, DoString errors, the bundled libraries, hotfix overrides, the looper and coroutines, and shutdown. Each should run against the game as it actually starts.

Today the only test, Smoke, creates a GameObject with Startup, sets useLuaAssetbundle, calls ResourceManager.Init and LuaManager.Init(Startup.Instance, "Bootstrap.lua"), and then checks five things in sequence. It looks for "boot_init" in the log and for one event with two plain arguments. It checks one cjson encode and one runtime error containing "boom", and finally that OnApplicationQuit gets logged after Shutdown. That setup is a shortcut the game itself does not take, so it could pass while the real boot sequence is broken. Any single failure also hides everything after it.

The sibling helper, GameRun, starts the game the way the example does. It points Scenes at a local update server serving version.txt, loads scene 1, and runs frames until Startup.Instance.m_AllInit is true. I will use it for every test that needs a fully started game, so the Lua state comes from the real path. For the boot test I also want to pin two facts. The log should contain an "Android Arch = " line with either x86_64 or aarch64, since the host architecture decides which, and LuaConst.assetsDir should be "Lua/64bit". That catches the loader choosing the wrong bundle folder.

Event delivery should cover more than strings and numbers. I will send nil and true and expect "_OnEvent\tX\t1\ta\tnil\ttrue", so that nil in the middle of the argument list is not dropped or shifted. DoString needs three cases: a successful chunk printing "sum\t3", a runtime error whose message contains "attempt to index local 't' (a nil value)", and a syntax error containing "unexpected symbol". That makes sure both compile and run failures surface as LuaException. For the libraries, I will require cjson and cjson.safe, use lpeg as a global, and check that pb, struct, cmsgpack and cmsgpack.safe each require to a table. The test only asserts type for those four, because their content is not what is under test.

Hotfix does not need the whole game. I will build a bare LuaState with a LuaResLoader and add the host's temp directory as a search path. The test writes Main.lua to that directory and runs it from disk. After LuaUtil.SetHotfix it expects the hotfixed text instead of the file's. A Startup GameObject still has to exist first, and it probably has to, since the loader likely consults it; that needs a look. A missing file must throw. After state.Start(), require 'Main' must also pick up the hotfix, so "hotfixed" should appear exactly twice. The state is disposed in a finally block so a failed assertion does not leak it.

The looper test defines a global Update that counts frames and starts a coroutine that prints, waits one second, then prints whether more than one frame passed. Five ticks of 0.1 add up to less than a second, so "after" must not appear yet. Six more ticks must produce "after\ttrue". I will include the log in the assertion message because timing failures are otherwise opaque. Calling WaitForSeconds outside a coroutine must throw.

For shutdown, I will take the LuaState from the LuaLooper before calling LuaManager.Shutdown. After shutdown, OnApplicationQuit must be logged and state.L must be IntPtr.Zero. After one more tick, the LuaLooper component must be gone from Startup.Instance. Together these show the state is actually closed and no updates keep running against a dead state. The new test file also needs System.IO for the hotfix file writes.